Every logger family class repeats the same four template methods (read, store, remove, list names). The only difference between them is which template type is hard-coded. Several families also repeat the same import-with-completion-event code. Keeping these copies in step is error-prone, so the shared behaviour should be defined once for all families.

In this family class, ReadSettingsData, RemoveSettingsData and GetTemplateNames pass typeof(Base.LoggerTemplate580) to _irepository. StoreSettingsData just forwards its arguments. The 175_176 and 174_2010 families have the same four methods with their own template types. Those two also carry identical ImportDataFromLogger overloads that subscribe HALLogger_CompletedEvent, call CallCompletedEvent and unsubscribe. In the base class all of these are abstract, which is what forces the copies.

I'll make them virtual in the base class and derive the template type from GetLoggerTemplate().GetType(). GetLoggerTemplate already returns new Base.LoggerTemplate580() here, so I don't need a second abstract type hook, and a family can't end up with the two disagreeing. Creating a template object just to get its type is cheap. The import code moves up as well, using HALLoggerBase. I should probably check that it is the same object as each family's HALLogger. Then the overrides here can go. A test should confirm that each family still reads, removes and lists templates under its own template type.